The DATETIME0() formula should round a row's change time up to a whole second, but when that time has precision finer than a millisecond the stored value can still carry a fraction of a second. Timestamp columns filled by DATETIME0() should always hold exact whole seconds.

GetDateTime0 takes the row's RowLastUpdate and looks only at its Millisecond part. If Millisecond is zero it returns the value unchanged, even when there are leftover ticks below a millisecond. Otherwise it adds 1000 minus the milliseconds, which keeps those sub-millisecond ticks, so 10:15:30.2505 becomes 10:15:31.0005 instead of 10:15:31. A DateTime taken from the clock usually has ticks below a millisecond, so the bad case is probably common.

I'll do the arithmetic on Ticks against TimeSpan.TicksPerSecond. The value is returned as is only when its ticks are an exact multiple of a second. In every other case I add the ticks that remain up to the next second. This covers both sub-millisecond cases at once. It also keeps the round-up meaning the comment describes, rather than truncating. A test should fill a DATETIME0() column next to TABLENOW(), then check that the stored value has zero ticks modulo a second and lies within a small window of the table's now.